In the smoke parcel split step, the parent's velocity is read into variables named fromOriginX/Y/Z, which suggests a position offset rather than a velocity. Anyone reading the child-velocity calculation could misread how the spread works. Rename these variables so they say what they hold. Behaviour must not change.

When a parcel splits, SmokeParcelStep reads the parent's position with GetPosition and its velocity with GetVelocity. The velocity lands in fromOriginX, fromOriginY and fromOriginZ. A random angle in [0, 2π) then shifts the horizontal components by SpreadSeparationSpeed to give velocityX and velocityZ. fromOriginY is copied unchanged into destinationVelocity. The comment above already says the child's velocity comes from the parent's, but the "origin" names point to a location. That makes the subtraction look like a position calculation. It also sits oddly next to destination, which really is the parent's position.

The fix is purely a rename: parentVelocityX/Y/Z match the comment and the GetVelocity call. I considered extracting a helper or reading the velocity straight into a FastVec3d, but that would restructure more than the naming problem needs. The variables are local to this block, so nothing else has to change. Arithmetic, signs and the order of nextRandom calls stay exactly the same. Any existing test of the split velocity should still pass without edits. If none exists, one with a seeded nextRandom could pin child velocity to the parent velocity minus the cos/sin offset, with Y unchanged.